The summary of the in-memory client filter in GAppLogic says texts are compared case-insensitively unless the filter is CaseSensitive. The tests expect the opposite: case is respected by default, and only a filter with CaseSensitive = false ignores it. The doc comment should describe the actual default.

The class summary describes how GAppLogic filters rows of a cached table or DTOs the way the GWhere condition would filter them in the database. Values of one filter below FlagAndOperator are joined with OR, and everything else with AND. Trailing spaces are trimmed, and an empty LIKE pattern adds no condition. The only wrong part is the sentence on letter case. It reads as if case-insensitivity were the default and CaseSensitive opted out of it. The new reader tests show the reverse. Filtering k_s for "ppd" returns nothing. The same filter with CaseSensitive = false returns row 1, whose stored value is "PPD  " with trailing spaces. So CaseSensitive is on by default, and the text is the thing to fix, not the behaviour.

I rewrite the sentence to say that texts are compared without trailing spaces and that case matters for a filter with CaseSensitive, which is the default. The rest of the summary stays as it is. The code doesn't change. The ClientFilterTests already pin down both cases, along with the trailing-space trimming.